On the pairing screen, the location-permission bottom sheet and the "open settings" sheet can be shown again while they are already on screen. That can stack duplicate sheets or throw, because a dialog fragment cannot be added twice. Each sheet should appear at most once at a time.

The code re-checks location state when the fragment comes back, per the comment about picking the next step. If coarse location is not granted, it calls Show on _locationPermissionSheet. If it is granted but location is disabled, it calls Show on _openSettingsPermissionSheet. Nothing checks whether the sheet instance is already attached. When this path runs again while a sheet is still up, Show is called on a fragment that is already added. That is probably what produces the duplicate sheet or the "fragment already added" failure.

I guard both Show calls with the sheet's IsAdded. Looking the sheet up by tag in the fragment manager would also work, but these are reused field instances, so IsAdded on the instance is the direct check. Dismissed sheets report not added, so they can still be shown again later. A test should run the check twice while the sheet is visible and confirm only one sheet shows, then dismiss it and confirm the sheet can show again.